The same get-or-create lookup for named event assets is written out three times: in the peer scene, the test Scene helper and the project test harness. Each keeps its own dictionary and cast. The three copies should share one definition so that the "one asset per name" rule cannot drift between them.

Today the peer keeps Events as a plain Dictionary<string, ScriptableObject>. Its Event<T> method calls TryGetValue and, on a miss, creates an instance of T, stores it and casts the result. The tests' Scene.Ev<T> and the harness's Ev<T> repeat this with slightly different syntax. Every copy casts whatever is already stored to T. So if a name was first used with a different asset type, the cast fails, and all three copies fail the same way. I keep that behaviour as it is.

I'll add a small sealed type, EventAssets, that derives from Dictionary<string, ScriptableObject> and carries a single Get<T>. Deriving from the dictionary, rather than wrapping it, keeps the public Events field usable wherever callers index or iterate it now, though that still needs a check. Each of the three sites then declares an EventAssets and delegates to Get<T>. The harness no longer needs its System.Linq using, which should go if nothing else there uses it. A test should check that two lookups of one name return the same instance.